Unqualified uses of `Transform` and `RectTransform` in the asset decorator ScriptableObject become ambiguous once the project's `ContentStudio` namespace is in scope, because that namespace probably declares types with the same names. When that happens the compiler cannot tell which type is meant, and the build fails or is at risk of failing. Every place in this class that means Unity's built-in transform types should keep meaning them, so the class compiles and behaves exactly as before.

The decorator uses Unity's `Transform` and `RectTransform` in several places and leans on the file's imports to resolve them. These places are the `placedAssetLayer` field, the `GetComponentsInChildren<Transform>` calls that collect export-ignore exceptions from `TMP_InputField` children, the `RectTransform` lookup that sizes the `BoxCollider` for 2D assets, and the parent and child transform walk in `AddColliderAroundChildren`. The surrounding views in the project are starting to import `ContentStudio`, and they spell these types out as `UnityEngine.Transform` and `UnityEngine.RectTransform`. That suggests the namespace probably defines its own types with those names, so the bare names stop being unique.

I could alias the names with a using directive at the top of the file. I prefer writing the full `UnityEngine.` prefix at each use site, because that matches how the other views handle the same clash and makes each reference obvious on its own. It also keeps working if this file later gains a `ContentStudio` import. Nothing about behaviour changes: the generic arguments, field type and local variable types resolve to the same Unity types as before. Member access such as `child.GetInstanceID()`, `rectTransform.rect` and `GetSiblingIndex()` stays the same.

I still need to check the rest of this class for any other bare `Transform` or `RectTransform` references, in parts I am not editing here. The same applies to implicit uses in method signatures. Callers also appear to be moving to a four-argument `AssetComponentDecoration`, so that signature needs a look too. A test should pin down that the project compiles with `ContentStudio` imported. It should also confirm that a 2D asset still gets a `BoxCollider` sized to its rect, and that input-field children are still excluded from the export-ignore marking.